When a help HTML page declares a charset that .NET does not recognise, reading the page returns an empty string, so the topic shows up blank. An unknown charset should not throw away the whole page. The text should still come back, decoded with the default encoding.

Right now the reader matches a charset declaration and cleans the value with `rgxValueClean`. It strips quotes and `=` and passes the rest to `Encoding.GetEncoding`. It then re-decodes the bytes `b` through a `StreamReader` with that encoding. Any failure here goes to a handler further down, and the existing comment says that handler makes the whole read return an empty string. So a single unknown or misspelled charset name wipes out a page whose bytes could still be decoded.

I want to wrap only the `GetEncoding` call and catch `ArgumentException`, which is what an unknown encoding name raises. On that exception I `break` and skip the re-decode. I don't want to widen the outer handler, because other errors should still behave as they do now. I still need to check that `break` leaves the enclosing loop with the default-decoded text as the result, and not some partial state. A test should read a page with a made-up charset and get non-empty default-decoded text back. A page with a valid charset should still be decoded with that charset.